The tree-grid node comparer breaks the comparison contract: comparing the model-files node with itself, or with another model-files node, returns -1 instead of 0. That can give unstable or erratic sorting. Equal model-files nodes should compare as equal, and the model-files node should still sort first against everything else.

Right now the comparer casts both arguments to TreeGridNode and takes their Data. It checks x first. If x's data is a StartModelTreeDataRepository whose Name equals MODELFILENAME, it returns -1 no matter what y is. The existing comment even says that when both are the model-files node the result is -1. That breaks reflexivity and antisymmetry: Compare(a, a) should be 0, and if Compare(a, b) is -1 then Compare(b, a) must not also be -1. A sort routine that trusts those rules can act oddly, or may throw on an inconsistent comparer.

The narrowest fix is inside that early return. I check whether data2 is also a StartModelTreeDataRepository with the MODELFILENAME name, and return 0 if so, otherwise -1. I update the comment to match. The rest stays as it is, including the later path that returns 1 to put y's model-files node first, since that path only runs when x is not the model-files node. Tests should cover Compare(node, node) giving 0 for the model-files node, two distinct model-files nodes comparing as 0, and the model-files node against any other node still giving -1 and 1 in the two orders.